Guild fights can't be simulated today. A member's class is held only as free text, so every fight calculation has to re-parse it on its own. I want each member to carry a real class so fights can use members directly. An unknown or missing class should be handled without breaking the calculation.

Right now Player.Class is a string, defaulting to "", and ClassString just returns it. Guild fills it from the member JSON's "class" field. SimulateDungeon calls Enum.TryParse on the class every time before it calls MainAttribute. A guild fight has to compute MainAttribute for every member of both guilds that has health, and repeating that parse at each call site is noisy and easy to get wrong. So I'm changing Class to ClassType, parsed once where the data comes in, and making ClassString call Class.ToString() so anything that displays it keeps getting a name.

A failed parse needs a defined result. I'm adding ClassUnknown as the first enum member. That makes it the default value and the fallback in Guild. The catch is that Enum.TryParse in the dungeon path used to fall back to default(ClassType), which was Warrior and is now ClassUnknown. That means MainAttribute's handling of ClassUnknown still needs checking. It also means any spot that compared Class against strings or set it to "" has to be updated. Tests should cover three cases: a recognised class string parses to its value, null or garbage becomes ClassUnknown, and ClassString prints the enum name.